NSExpression.ExpressionValue(object, context) returns an NSExpression, so callers must chain ConstantValue() to get the evaluated result. Evaluating an expression against an object should return the resulting value itself, as Foundation's expressionValueWithObject:context: does, so results like 5 or 42 come back directly.

Right now ExpressionValue sends the receiver's Uuid and the serialized object and context to UP_NSExpression_expressionValueWithObject_context_. It treats the returned string as a uuid and wraps it through _ObjectCache._Create as an NSExpression. That does not match the Foundation method, which returns the evaluated value and not an expression. So callers, the tests included, have to call .ConstantValue() on the result, which is awkward and misleading. I will change the return type to object and pass the returned string through _Serializer._Deserialize, the way ConstantValue already handles its serialized result. I am not wrapping the value in a constant expression on the managed side, because that would keep the wrong type in the API.

This changes the public signature. Every caller that chains ConstantValue() has to be updated. The native side probably also needs to serialize the evaluated value instead of registering an expression and returning its uuid, and that needs checking. If the evaluated result is itself an object, deserialization should still resolve it through the cache. The tests should assert that ExpressionForKeyPath("value") evaluated on five yields 5, and that a block expression doubling 21 yields 42, with no further unwrapping.